The rule that an interstitial ad plays on the score menu after every N races, with the race counter then going back to zero, has no test. A refactor could quietly show ads every race, never show them, or never reset the count. I want this cadence pinned down by a regression test.

AppEventHandler exposes RacesBetweenAds, a reset whose name is unclear (RasetAddRaces), and GetAddRaces. The bridge log records calls like "showHZInterstitialAd(score-menu)". That lets me test the behaviour from outside instead of depending on internals. The default interval could be large, so I lower RacesBetweenAds to 2 to keep the test short. I restore it in a finally block because it is static and would otherwise leak into other tests. I also reset the counter first, so leftover state does not shift the count.

For each of two races I click OnClickPlay. I step single frames until the info-record or score panel appears, capped at 4000 frames, then run 60 more frames so the ad call has time to happen. The test should assert that the ad is logged only after race 2. It should also check that the counter reads race % 2: 1 after the first race and 0 after the second, which shows the count starts over.